The console commands "click" and "inspect" only use the first word after the command as the object name. So objects whose names contain spaces, such as "Main Camera", cannot be clicked or inspected. Both commands should accept the full multi-word name, as other commands already do.

Today the command loop splits the input line into words and passes words[1] to Find for "click" and "inspect". For "inspect Main Camera", only "Main" is looked up. That probably finds nothing or the wrong object, and then the clicked.transform or GetComponents call fails. The default branch already rebuilds the argument with string.Join(" ", words.Skip(1)). Reusing that same join for these two commands keeps the behaviour consistent and handles any number of name parts. The catch is that runs of spaces collapse to single ones, but Unity object names rarely depend on that. I'm not touching "run", which parses a single float from words[1].

The gameplay test should drive Program.Main through stdin. It loads Mission1, triggers the camera shake, then runs "inspect Main Camera" and quits. The output should contain CameraShake, which proves the two-word name resolved to the camera. It should also show the camera's position is no longer the rest value.